The collection navigations on our entities can still be swapped out wholesale through protected setters. This applies to Werte and Sprachen on the characteristic entity and to the same kind of property elsewhere. Each of these collections should only be reachable through its getter. It is created lazily, is never null, and cannot be replaced, so callers and derived types can only change its contents.

Today Werte and Sprachen on the characteristic entity each have a getter that lazily creates a HashSet in a backing field. They also have a protected setter that overwrites that field. Produktmerkmals already has only the lazy getter. So these two properties are the odd ones out: a derived class can replace the collection instance, which breaks the guarantee that it is one stable, never-null set. The same protected-setter pattern sits on the Sprachen, Attribute, Positions, Posten and similar navigations in the other entity classes, so I'm removing it everywhere in one pass. I'm not adding an init or private setter instead. The getter alone already covers null-safety, and several of the doc comments on the sibling entities already describe these properties as having no setter.

The risk is how EF populates these navigations. It probably has to write the backing field directly, because it no longer has a setter to call. I still need to check that field access is configured for these properties, and that the lazy-loading proxies keep working with a getter-only virtual property. I also need to search for any code that assigns Werte or Sprachen, since that code will stop compiling. A test should load a characteristic with its values and languages, check that both collections are filled and not null, and check that a new entity returns the same empty instance on each access.